An IBM MFM double-density track whose length is not known in advance is not decoded correctly when the track is very long, around 111000 cells. The unknown-length format should recognise such tracks and report their true length with no length mismatch, the same as it does for the shorter long variants. Otherwise these tracks cannot be imaged faithfully.

When the length is unknown, the code picks a long format from the names list by comparing TrackLenBc with the midpoint between neighbouring lengths. The list stops at ibm_mfm_dd_long_106600, and the comment says the two longest formats are not in this list. So a 111000-cell track is forced into the 106600 format, and its TotalBits and length check are wrong. I will add ibm_mfm_dd_long_108800 and ibm_mfm_dd_long_111000 to the list so that anything above the 109900 midpoint lands on 111000, and I will update the comment to match. I still need to check that those two handlers exist with matching BytesPerSector.

The gap loop also looks risky. Any gap of zero or less currently gets one track length added, so an overlap between two sectors in the middle of the track could be hidden when the track is long. Only the last sector, the one that wraps round to the first, should get that correction. Any other negative gap should count as an overlap. The test builds nine 512-byte sectors, pads them with clocked cells to 111000, and runs the result through ibm_mfm_dd_unknown_length. It should pin TotalBits at 111000 and LengthMismatch at false.